The HTML report has two defects. Two-dimensional lookup tables show the wrong value in most cells past the first row, because the output index drifts row by row. Event status tables show up before parameter rows that were listed ahead of them but are still buffered. Both hurt the report's correctness and readability.

In the lookup table renderer, the last row and last column are left blank, so outputValues holds (horzIndexValues.Length - 1) values per row. The code indexes with vertIndex * (horzIndexValues.Length - vertIndex) + horzIndex, so the stride shrinks as vertIndex grows. Rows 0 and 1 come out right, and every later row reads values that belong to other rows. The stride should be the constant horzIndexValues.Length - 1. A test should build a small grid of known values, for example 3×3 headers with a 2×2 output, and check that every cell lands in its place, with the last row and column left empty.

RenderEventStatusParameter writes its table directly to the output and skips the shared parameters table. Any rows still buffered there come out after it, which breaks the expected order, and the comment just accepts that. I'll call RenderParametersTable first to flush the pending rows. This probably needs a look to confirm that it empties the buffer and does nothing harmful when the buffer is empty, so that events written back to back don't produce empty tables. A test should check that a plain parameter written before an event status parameter also appears before it in the output.